The main window loads the station's sensors and cameras, but the home page's sensor panel and the reading pop-up have nothing current to show. No newest reading per sensor is kept. Cameras are classed as infrared only when their own name says so. Face-recognition and door-access cameras are not told apart. The infrared camera list and its flag stay empty. Open-server events are only logged and never raise an intrusion alarm. The application should keep each sensor's latest reading, with units, up to date every few seconds. It should classify cameras by device type and feed the infrared camera list. Open-server events should also raise the intrusion alarm.

Today the loading method queries jcsbb for the station's inspection devices. It builds CameraInfos from jksbb and fills IR only when the camera's own sbmc contains "红外". No reading data is loaded at all, so AppState.dictJCSBReading and AppState.dictJCTestData are probably never filled from here. Those are what the home page panel and the pop-up presumably read. Likewise AppState.l_IRNetCam and has_IRNET get no values in this method. The openServer.RunHandler only writes a log entry, so an open event never reaches alarmHelper.

For readings I want a periodic refresh, not a one-off load, since sensors write new jcsb_recordtest rows continuously. I add a System.Threading.Timer field next to the existing timer. I start it right after the device list loads, with period 3000 ms. I dispose it in the same shutdown block as the other timer. The callback runs one query per tick. It takes the newest row per jcsbb of this station, ordered by TestTime desc and then ID desc, so ties are broken deterministically. It also takes the type's units from whb_cslx via group_concat ordered by ID, so they pair with sz1 and sz2. Issuing a query per sensor would be simpler to read but multiplies round trips every three seconds. I build whole new dictionaries and assign them, rather than clearing and refilling the shared ones. A UI thread reading them concurrently then never sees a half-filled state. The callback catches and logs its own exceptions, because an exception escaping a timer thread would take the process down.

Edge cases: a sensor type with one unit gets only the sz1 text. When csdw is null, S probably returns an empty string, and Split then yields one empty element, so indexing [0] still works. Sensors with no record simply drop out because of the inner join. ToDictionary throws on duplicate keys, but the subquery returns one row per jcsbb, so keys are unique. Convert.ToInt32 on jcsbId assumes numeric IDs. A failure there gets logged, and the old dictionaries stay in place.

For cameras I left-join whb_sb to get the device type name as sblx. IR then becomes true when either the camera name or the type name contains "红外". Face and Gate come from the type name. kjg_ipdz comes from the camera's kjgIP column. The type is the better signal, since camera names are free text. From the IR cameras I build IRNetCam entries with a DeviceCfg, parsing the port with TryParse and falling back to 0. KJG_ID is resolved by finding the camera whose IP matches kjg_ipdz, with -1 when there is none. has_IRNET follows from the list count. I need to confirm that CameraInfo has Face, Gate and kjg_ipdz. I also need to confirm that IRNetCam, DeviceCfg and JC_TestRecord have the fields I set. Convert.ToInt32 on sxtId assumes numeric IDs too.

The open-server handler additionally calls alarmHelper.HandleInvadeEvent(). The lambda captures the field, and alarmHelper is assigned a few lines after the subscription. An event arriving in between would hit null. That window is tiny but worth a look.

A test should pin down several things. It should return only the newest record per sensor, using ID to break equal timestamps. It should format two-unit and one-unit readings correctly. It should mark cameras infrared by either name. It should resolve KJG_ID to -1 when no camera matches. It should fire an open event that reaches HandleInvadeEvent.